In the list/grid control, cells in columns aligned Bottom or Right are placed wrongly when the control has a non-zero origin, such as a button whose sprite has a TextureOrigin. They drift the wrong way instead of sitting flush against the bottom-right of the cell. Such controls should align correctly, the same way zero-origin labels already do.

For the Bottom case, the layout code computes yOffset as verticalSpacing minus controlY minus the control's Bounds.Height. For the Right case, xOffset is Columns[i].Width minus controlX minus Bounds.Width. The header row (Rows[0]) and the later rows (Rows[j]) use the same formula. controlX and controlY are probably the control's origin offset. A control drawn from an origin inside itself therefore needs that offset added back to land its bounds against the edge. Subtracting it moves the control the opposite way, by twice the origin. Labels have zero origin, which is why the existing test never caught this.

I'll flip the sign so the origin term is added, in all four places: both alignments, for the header row and for the other rows. Zero-origin controls keep their current positions. The test should mix labels with a button whose sprite has TextureOrigin (5,5) in the Bottom/Right column. The labels must keep their old positions in both rows, and the button must land at the bottom-right position, (215,65) in the header and (215,85) in the next row.